When SetCodeTable is given a code page name that is not in the printer's PAT list, it does not report or handle the miss. The name lookup returns "0", so the printer is quietly set to PC437. Such a name should instead use its own ESC/POS code page number, so the requested code page is the one that gets set.

Other callers, such as GetPATCodeTableIndex, rely on an unknown name mapping to "0" so that byte.Parse succeeds. Their behaviour must not change.

M_MapCodePage is a two-way lookup over (index, name) pairs. Given a name, it returns the matching index. Given only an index, it returns the name, or "" when the index is unknown. When the name is unknown it always returns "0". The doc comment says this is on purpose, so byte.Parse works and PC437 is the fallback.

SetCodeTable goes through GetPATCodeTableIndex(tmpfName, ""), so a miss comes back as "0". That parses cleanly, so the byte.TryParse failure branch is never reached for an unknown name. The printer gets PAT index 0 instead of the page that was asked for.

I don't want to change the "0" default for everyone. The object-table and string-list overloads feed other getters, and those probably depend on the value always parsing. So I'll add a tmpfZeroIfUnknown flag to the core M_MapCodePage and have the unknown-name path return "" when it is false. The object-table overload passes true. The string-list overload takes the flag as an optional parameter defaulting to true, so its existing callers keep compiling and behave as before.

SetCodeTable will call the string-list overload with CODEPAGE_PAT and false. A miss then yields "", TryParse fails, and the existing fallback branch runs. That branch should give the name its ESC/POS number, and I still need to check that it does exactly that. The SetCodeTable doc comment should say so too.

The unknown-index path already returns "" and stays as it is. An empty name still goes to the index-to-name direction, which the flag does not touch.

Tests should pin down three things. A PAT name sends its PAT index. A name outside the PAT list sends its ESC/POS number, not 0. GetPATCodeTableIndex with an unknown name still returns "0".